Two local variables in the Oracle scripting class carry a stray "x" prefix: xRows in the checksum document loop and xresults in FillDataTable. The prefix means nothing and makes the code harder to read. They should have plain names, with no change in behaviour.

In the checksum loop, a ChecksumDocumentRows is built for each document not skipped by the earlier continue and held in xRows. It is then asked for the rows of each table and column set. In FillDataTable, a DataTable named xresults is created, filled through OracleReads.Read with the data adapter, and returned. The purpose of the "x" prefix is unclear. It does not match the other locals nearby, such as statements, valueSets and command, and it suggests a special meaning that is not there. I rename them to rows and results. Each is a local, used only inside its own method, so no other file needs to change.

Before renaming, I check that neither new name clashes with another local or parameter in the same scope. In the loop, rows sits next to valueSets and statements. In FillDataTable, results is the only DataTable. Nothing about behaviour changes. The existing tests for the checksum query building and for FillDataTable should still pass, and a successful build is the main proof. No new test is needed.